When the player re-enters a level door after finishing the level, the completion runs again. The coins and bonus are added a second time and the completion sound replays. Entering the door a second time should do nothing, so a level can be completed only once.

Right now OnTriggerEnter2D in levelDoor only checks that the collider is tagged "Player". Then it starts the lvelcompleteanimation coroutine. That coroutine's completion path stores the level flag with PlayerPrefs.SetInt(lvltag, 1), enables Nextbtn and plays lvlcomp. The existing comment says nothing blocks a repeat, so every re-entry awards coins and bonus again. Nextbtn.interactable becomes true exactly when completion happens, so I can use it as a "done" marker. I'll make the trigger ignore the player once the button is interactable. I'd rather not add a separate bool or read the PlayerPrefs key. PlayerPrefs persists across sessions, so checking it would probably block completion on a replay. That differs from what the button state gives me. I'll drop the stale comment.

One edge case remains. Nextbtn probably starts non-interactable. I need to confirm that in the scene setup, or the door will never fire. A test should enter the door twice and check that the reward is counted once and the sound plays once.